Lua scripts that define list columns can call TOPDIST.addColumn, but calling TOPDIST.addColumnSubTotal fails because the entry is nil. Scripts that want a column flagged to be summed for subtotals ("tosum") cannot declare it the way they expect. TOPDIST.addColumnSubTotal should work and behave like adding a summed column. It should sit in the TOPDIST table next to the other commands, so existing scripts that already call it start working.

Right now each command is registered as a global with lua_defun, and a lua_dostring line then moves it into the TOPDIST table and clears the global. The move line for addColumnSubTotal already exists, but nothing registers a global by that name. So TOPDIST.addColumnSubTotal gets whatever global happens to have that name, which is normally nil, and scripts that call it crash. The comment above that line even notes this. The fix is to register addColumnSubTotal before the move runs, since registering it after the move would leave the entry nil. I point it at LuaCmd.TOPDIST_addColumn. A subtotal column is just a column added with "tosum", so the existing handler can probably tell it apart from its arguments. I would rather not write a separate handler that duplicates its logic. I still need to check that TOPDIST_addColumn actually reads a "tosum" value from the table it receives.

Subtotal data also passes through code that casts Lua values directly. Lua numbers arrive as boxed doubles, so the hard (int) casts on subtotal column keys and on "maxlen" need to become Convert.ToInt32. The LuaTable built from the stack should take a real reference rather than -1. A test should run a script that calls TOPDIST.addColumnSubTotal and check two things: the column appears with its subtotal cached, and the addColumnSubTotal global is nil afterwards.